Director event groups with a start delay misbehave in two ways. A group that is ended while it waits out its delay still starts once the delay runs out. A group that is still waiting also gets its events checked on every change notification, so events can fire before the group has started. Both are wrong: a group ended during its delay should stay ended, and its events should be evaluated only after it has actually started.

When a group passes shouldGroupStartCheck, StartGroupTask runs and the id goes into currentEventGroupIds right away, even if a start delay is pending. That lets a forced end reach a waiting group, but it has two side effects. First, StartGroupAfterDelay waits and then calls StartGroup with no check, so a group ended during the wait gets started anyway. Second, NotifyDirectorThatSomethingHasChanged iterates a copy of currentEventGroupIds and calls CheckIfEventsInGroupShouldStart and CheckIfEventsInGroupAreEnding for every id, including groups still waiting.

I want to keep adding the id early, because that is what lets a forced end reach a waiting group. Instead I guard both places with the group's state. After the delay, the coroutine calls StartGroup only if group.state is still DirectorGroupState.WaitingForStart. In the notify loop, I skip any group whose state in DirectorEventGroups.groups is WaitingForStart. This assumes StartGroupTask sets WaitingForStart when there is a delay, and that ending a group moves it out of that state. I still need to check that in the code that sets the state, which may be outside what I touch here. The stale comment about later notifications checking waiting groups needs to be corrected.

Tests should pin down three cases: a delayed group ended mid-delay never starts; notifications during the delay trigger no event checks; and event checks resume once the group starts.